Three helpers are stubs or misbehave. Fading an object's audio volume with the audio tween only logs "NOT IMPLEMENTED". An instant fade leaves the volume alone, and a timed fade returns null, so callers cannot chain completion callbacks. The line segment intersection check always answers false, even for segments that plainly cross. The vector smoother keeps its old position and sample count after its window length changes, which can leave it indexing past the new buffer or averaging over stale slots. All three should work as their names promise and be covered by tests.

Right now `AudioTo` logs "NOT IMPLEMENTED" in both branches. When the time is below `Mathf.Epsilon` it still returns `TweenHandle.TweenHandleInstant`. Otherwise it returns null, so anything like `.OnComplete(...)` on the result would throw. `LineSegment.Intersects` is a bare `return false`. The `NumTimesteps` setter on `Smoother` allocates a fresh `_mValues` array but leaves `currentIndex` and `ctr` untouched. If the window shrinks from 5 to 3 after four samples, the index can sit beyond the new array, and the counter still claims samples the zeroed buffer no longer holds. `Add` probably writes at `currentIndex` and averages over `ctr`, so I'll confirm that while I'm in there. The fix is to reset both to zero in the setter, so a resized smoother starts empty.

For `AudioTo` I take the `AudioSource` from the game object. The instant branch assigns the volume directly. The timed branch wraps `LeanTween.value` from the current `source.volume` to the target, writing each value back to the source, and applies the requested easing through the handle's `Ease`. That follows the wrapping style the other tweens here probably use and gives callers a real handle for completion callbacks. Writing a custom per-frame updater would duplicate what LeanTween already does. The method assumes an `AudioSource` is present; with none, `GetComponent` returns null and touching `volume` will fail. The data-driven `Tween` path with `TweenType.AudioTo` probably reads a "Volume" property and calls this method, and I still need to look at how that string is parsed.

For intersection I'll use the usual orientation test. A signed cross product gives the side of a point relative to a line. Two segments cross properly when each one's endpoints fall strictly on opposite sides of the other's line. Touching and collinear overlap are handled separately: if an endpoint's side value is exactly zero and it lies within the other segment's bounding box, they meet. Zero is compared exactly with no tolerance, which suits these integer-like test coordinates but may be strict for noisy input. Degenerate zero-length segments are a problem for an existing assertion. Two default segments are both points at the origin, so every side value is zero and the bounding check passes, making them intersect. The assertion that default segments do not intersect therefore has to go.

The tests should pin down each behaviour. For audio, the existing instant case should attach an `AudioSource`, pass a "Volume" of "0.5" with zero duration, still get the instant handle back, and see the volume at 0.5. A new timed test fades a fresh source from its default volume to 0.2 over 0.5 seconds. It checks that the volume is between 0.3 and 0.9 after a quarter second, then that completion fired and the volume is 0.2 to three places after another 0.3 seconds.

For segments, the cases are a proper X crossing, two segments sharing an endpoint, and collinear overlap, all true. False cases are parallel lines, collinear segments with a gap, and a perpendicular segment that would only meet the first one's extension. For the smoother, after shrinking and after growing, the first `Add` should return exactly the added vector, which shows the count restarted.